The event test helper that shoots at a target crashes when no matching target is on screen, for example after the wanted kind has already broken or has not appeared yet. It should wait briefly and return instead of throwing, so the event tests keep running.

Shoot in EventTests reads the eyes from the show output and takes the first match that fits the wanted kind: the first pumpkin, the first other target, or (for null) the first of any kind. It uses First, so when nothing fits it throws and the test dies on a missing target rather than on a real assertion. Target placement is also changing in TargetProvider, which now puts rows behind and above one another so that a back target partly covers the top of a front one. With that, the set of targets on screen at a given moment probably shifts, and a call can more easily find none of the wanted kind.

I switch to FirstOrDefault. On null I run "wait 0.5" and return without firing. The bottle Shoot in TournamentTests already does this, so callers that loop until a round ends can just call again. Shooting at some other target instead would break the wrong kind and distort event counts. A test should show that a call with no fitting target waits without throwing, and that the event tests still pass with the new layout.